The login form's code is cluttered with noise that makes it harder to read and review. A boolean field is compared against true. Plain string literals are wrapped in redundant casts or parentheses. A negated method call carries an extra pair of parentheses. None of this changes behaviour, but it obscures what the closing handler, input validation and login click handler actually do. It also makes this file look different from the rest of the project, which is being tidied the same way. The login form should read cleanly, with no change in behaviour.

In the login form, FBoxLogin_Closing returns early when loggedIn is set, written as a comparison against true. Otherwise it calls Application.ExitThread and Application.Exit. ValidateInput assigns its out message from string literals. One literal is cast to string, and the other is wrapped in parentheses. LoginButton_Click negates ValidateInput inside an extra set of parentheses. The two registerHelper.WriteRegistry calls cast every literal key and name argument to string, and so does the catch block's MessageBoxUtil.ShowMessageBoxInfo call with "ui_login_failed". All of this is redundant, because a literal is already a string and loggedIn is a plain bool.

I only strip the redundancy: the true comparison, the casts, and the extra parentheses. I keep every literal value exactly as it is. The same is true for the registry key and name arguments passed to WriteRegistry and the message text. Changing them would alter what gets stored or displayed. I leave their content unread and untouched. I also keep the order of the work in LoginButton_Click the same. The user info is serialized first, then the registry is written, then LoginStatueEvent fires, then loggedIn is set and DialogResult becomes OK. The closing handler's early return still depends on loggedIn being set before the form closes. Other files in the project get the same kind of tidying, such as clearer local and field names and lock statements in place of manual Monitor calls. This file needs no renames.

Because the compiled behaviour should be identical, a test should pin down the observable paths. An empty user name or password makes ValidateInput return false with the same message strings as before. A successful login writes the same two registry values and closes with OK. A failed login shows the same info message. Closing the form without logging in still exits the application.